The test for cards of kinds not yet met also checks that a met boss card reads "boss kind 0". That has nothing to do with its stated purpose and ties it to boss-book details. It should check only the "locked infected" text for unmet cards in both the regular and the Bosses tabs.

Today the test for unmet cards does more than its name says. It sets the "BBook" pref to 1 before Begin(). It opens the book, taps Card1 twice and expects "locked infected". Then it closes Card1, switches to Bosses, taps Card9 and expects "boss kind 0". Last, it closes Card9, taps Card10 and expects "locked infected" again. The Card9 step really tests how a met boss is described, and it depends on how the "BBook" value maps to a met boss. That could make it break when boss rules are tuned, like the boss-day assertions being cut elsewhere.

I'll keep the test on what its name promises. I'll drop the "BBook" setup, so no boss counts as met. After closing Card1 I'll go straight to Bosses and tap Card10, then assert "locked infected". The Card9 assertion and the tap that closed it both go away, because Card9 is never opened. The step timings stay as they are. What the test should pin down is that, with no boss pref set, an unmet card in either tab still shows "locked infected" when tapped during its pop-in. If the met-boss description still needs coverage, it belongs in a separate, focused test rather than here.